Visual Basic code generated from a model does not work once it is built inside a normal VB project. The generator wraps the entities, entity sets and entity tests in a namespace block named after the model's root namespace. VB then puts that block under the project's root namespace as well, so the types get a doubled namespace. Their full names no longer match what the model says, and the runtime cannot find the embedded model for them. VB output should build under the project's root namespace, with names that match the model, as C# output already does.

Right now every generator path passes project.RootNamespace into the EntityCode constructor. That covers entities, entity sets and the generated xUnit test classes, whatever the output language. For C# that is correct, because the namespace block is the only source of the namespace. A VB project works differently: the compiler puts every declared namespace under the project's root namespace. So a VB project whose root namespace is ShopVB turns the generated Namespace ShopVB into ShopVB.ShopVB. Order then becomes ShopVB.ShopVB.Order, which is probably not what TableDescriptor.FullEntityName gives. How FullEntityName is built still needs a look, but the new test will assert the two agree.

The model lookup has the same problem. EntitySqlAdapter.GetDatabaseDescriptor finds the serialized DatabaseDescriptor in a resource that the VB project embeds under its root namespace, as ShopVB.ShopVB.resources. I still need to check exactly how it picks the resource from the type. Most likely it relies on the type's namespace matching the model's root namespace, and a doubled namespace breaks that.

I can see a few fixes. I could emit the namespace as Global.ShopVB, but that depends on VB syntax that CodeDOM may not produce cleanly. I could tell users to clear the root namespace in their project, but that pushes a quirk of the generator onto every project. I could also strip a leading root-namespace prefix, but there is no prefix to strip; the whole name is the root. The simplest fix is to give EntityCode no namespace at all when project.IsVb is true and let the compiler supply it. I'll put that in one small helper so all three call sites agree. This assumes EntityCode handles a null namespace by emitting the type at top level. I should confirm that, including that the imported namespaces are still emitted.

The current VB test doesn't catch any of this. It compiles the ShopVB and ShopEvents sources together into ShopVB.dll with no -rootnamespace, so the doubled namespace never appears, and it only checks that the code compiles. CompileVB has to act like a VB project. It should take a root namespace, name the output after it, and pass -rootnamespace. It should optionally embed a resources file and return the output path so the test can load it. Since the two models now build as separate assemblies with different root namespaces, the source files written into Dir need the root namespace in their names. Otherwise the second build would overwrite the first build's numbered .vb files. ShopEvents goes into its own compilation with no resources and no xUnit references.

The test should set db.RootNamespace to ShopVB and add the generated test classes for the second table and the first SQL command. It should serialize db with BinaryFormatter into a ShopVB.ShopVB.resources file using ResourceWriter under the key DatabaseDescriptor, then compile and load the assembly. It then pins down two things: the loaded Order type's FullName equals FullEntityName, and GetDatabaseDescriptor(order) returns a model whose TableDescriptors.FindByEntityType(order) is the Order table. That covers both halves of the problem, the type name and the resource lookup.

C# output must not change, since the helper returns the root namespace whenever IsVb is false. The events model with IsCSLA false and HasPropertyChangeEvents true only needs to compile under its own root namespace. I also need to check that the generated VB test classes refer to the entities by a name that still resolves without a namespace block. They now live in the same root namespace, so simple names should resolve.